The computer lockout examiner no longer builds against the shared helper types: the two-value holder it uses to pair each phone issue's converted computer with its origin reasons is being replaced project-wide. It should compile again and report the same phone-derived origin reasons, still after the computer issues.

For each phone issue, the examiner converts the issue's configuration into a Computer with ConvertConfigToComputer and pairs it with the issue's OriginReasons. It then flattens each pair into one OriginReason per component, carrying the component's name, the paired computer, the converted issues and the severity. These are appended to result after the computer issues. The Couple type and its GetFirst/GetSecond accessors are what is going away. The replacement pair type exposes First() and Second() instead. Neighbouring code is being moved onto renamed APIs in the same sweep, such as QueryFailedLogonEvents and ComputerRole.

I could drop the pair entirely and use an anonymous type or a tuple. Switching to the new pair type keeps the query's shape and is the smallest edit, so I'll do that. The conversion still happens once per phone issue, before flattening, and the ordering does not change. Other users of the old pair type probably need the same edit and still need a look. A test should check three things: phone reasons follow computer reasons, their count equals the sum of the components, and every reason from one phone issue shares the same converted computer.